Code that reads or updates the visibility mask for default and custom views has to work out bit values and bit positions by hand from the position constants. We want named values for these so callers stop repeating shift arithmetic and the meaning of each bit is clear.

Right now the helper class only has position constants: c_nCustomtPos is 0, and c_nDefaultPos is defined alongside it. There is also a combined value, c_nDefaultAndCustomOn. The setter documents that 0x11 with bChecked false and bShowAllItems false gives 0x10, so it changes only the chosen bit. Any code that needs the actual bit value repeats 0x1 << position, and that is easy to get wrong. I will add a small enum inside the class. Its members are built from the existing constants, so there is one source of truth and no second set of literals. OnSetting and OnAll are the custom-view and default-view bit values. OnNone and OnClient are the bit positions that the getters read.

Mixing positions and values in one enum is unusual, so the doc comment has to say which member is which. One quirk: OnNone is 0 because c_nCustomtPos is 0, so it also reads as an empty mask. The other changed files probably switch their callers to these members with int casts; each of those still needs a look to confirm it uses a value where a value is expected. A test should check that OnAll plus OnSetting equals c_nDefaultAndCustomOn, that OnSetting is 1, and that the documented 0x11 to 0x10 example still holds.